The code still carries the old WELTANEX product name in its namespaces, imported libraries and accent-color constants. The product now goes by VFP, and the code should say so everywhere. The shared controls, including the group box, must keep building and keep their look.

Today AEGroupBox lives in WELTANEX.Forms.BaseControls and imports WELTANEX.Lib and WELTANEX.Tools. Its BorderColor defaults to AppConstants.WELTANEX_ACCENT_COLOR. The rename happens across the project at once. The Lib and Tools namespaces and the AppConstants color names become VFP-prefixed. Once that happens, this file no longer compiles unless it follows. So I move the namespace to VFP.Forms.BaseControls, switch the usings to VFP.Lib and VFP.Tools, and point the default at AppConstants.VFP_ACCENT_COLOR. I am not adding aliases or keeping the old constant names around. A clean rename leaves no stale references.

The class body and the border drawing stay as they are. Only the names move.

Other things have to change in the same step:
- Designer files that fully qualify types, such as the message box creating WELTANEX.Forms.BaseControls.AEButton.
- The mode checks that read AppStatus.WELTANEX_MODE.
- The scroll bar painter's color table.
- Probably resource and designer serialization references as well; I still need to check those.

A build with no leftover WELTANEX identifiers is the main check. I also want a test that AEGroupBox's default BorderColor equals VFP_ACCENT_COLOR.